Two problems in the data helpers. First, when saving a configuration value fails partway, for example because the write throws, the database connection stays open. Repeated failures can leave connections hanging. The connection should always be released, whether the write succeeds or not.

Second, after a new division, section or building is created for the section-buildings setup, its ID is looked up again by name. When an older row already has the same name, the lookup can return the old record instead of the one just created. Later records then attach to the wrong parent. The lookup should always return the newest matching row.

The config write sets its parameters, with DBNull for a null value, then calls ConfigDatabase.Open, ExecuteNonQuery and Close one after another. If ExecuteNonQuery throws, Close never runs and the connection stays open until something else cleans it up. Other writes in the project follow the same open/execute/close pattern, and the journal creation is being given the same fix. I will wrap the open, execute and close in a using block on ConfigDatabase, so the connection is disposed on the exception path too. I keep the explicit Close inside the block so the normal path reads as before. One thing still needs a look: whether ConfigDatabase is created fresh for each call or is a shared field. Disposing a shared connection could affect later calls that reuse it.

The "new div,sec,build for sec buildings" region creates a Division, Section or Building and then reads it back to learn its ID. The read uses a SqlDataAdapter filtered only by name: DivisionName alone, SectionName plus DivisionID, and BuildingName alone. It has no ORDER BY, so when names repeat, the row order is whatever the server returns. Nothing guarantees the row just inserted is the one picked. I could switch the inserts to return the new identity directly, but that means reworking each method and its callers. Ordering the existing query by DivisionID, SectionID or BuildingID descending is the smallest change that makes the choice deterministic and newest-first.

That only works if the loop over NewDivDB_GetData's tables and rows takes the first row, for example by returning on it. If it keeps overwriting a variable until the last row, descending order would pick the oldest row instead. I need to confirm how each of the three loops reads the rows before relying on this. Buildings are matched by name only, not scoped to a section, so a duplicate building name elsewhere still resolves to whichever row has the highest ID. Under concurrent inserts by two users, this is probably still the other user's row in rare cases. I accept that for now.

A test should write a config value through a command that fails, then confirm a later config write still succeeds. It should also create a division, a section under it and a building whose names duplicate existing rows. It should then assert that the IDs returned match the newly inserted rows, not the older ones.